The attributes layout code for this special object wraps every access to its input and output parameters in `as IGH_DocumentObject` casts, just to reach `Attributes`. The casts are redundant, clutter the grip, output-frame and gradient-rail calculations, and hint at a type problem that isn't there. The code should read plainly, with behaviour and layout left exactly as they are.

In the layout code, `Owner.Params.Input[0]` and `Owner.Params.Output[0]` are each cast with `as IGH_DocumentObject` before `.Attributes` is read or assigned. This happens when the input grips are shifted right by the first input's width plus 4, when the output's `Bounds` and `Pivot` are collapsed onto the right edge, and when `gxa` is taken as the input's right edge plus 2. The parameter objects probably already expose `Attributes` through their own interface type, so the casts are pure noise. An `as` cast that could never fail also suggests a null case that doesn't exist. I'll drop the casts and call the members directly. I won't add an explicit cast or a local variable, because the plain access is already typed correctly.

The same tidy-up goes on in neighbouring files, covering redundant numeric casts and interface casts, so this fits that pattern. Behaviour must not change. If the compiler accepts the direct member access, member resolution is the same. A check should confirm the grip offset, the zero-width output frame and the rail start `gxa` are identical for the same control size.